When the battle runs without a tap, nothing checks that the arena's auto summon actually brings out one of the player's cards. The no-tap run should confirm that a player card stands under the char root beside its summoner. A stalled auto summon would otherwise pass unnoticed.

Today FightToResult only checks the char root when tap is true: it clicks the hand's Card_Unit and expects Char_106 under __CharObjRoot__. With tap false it goes straight to FastToResult, so the auto summon of the player's deck is never asserted. The prefab motions also matter here. Cast_Once currently fires SummonCast half-way, but the summoner's cards are meant to come at the clip's end, when Char.Check_CardSpawnMotion stops holding back the auto summon. So that clip's event becomes -1 alongside this check.

For the no-tap branch I wait some frames (210) and then dump the char root, looking for a top-level entry starting "Char_10". The leading newline and indent pin it to a direct child, and the rival's units show up as SpawnObject_* rather than Char_*. Probably "Char_10" also matches a broader id prefix, which keeps the check from hanging on one card id. The risk is that the wait is too short for the clip to end, so the test must pin down that a player card appears, not when.